Two bugs in the EMF reader. IsTransparentBackground reports the opposite of the device context's background mode, so opaque backgrounds read as transparent and transparent ones as opaque. Also, when a font has an empty face name, the default-face lookup leaks a font collection. Both should behave correctly.

IsTransparentBackground compares the result of GetBkMode against 2 and returns 1 on a match. GetBkMode gives back 1 for TRANSPARENT and 2 for OPAQUE, so the check is inverted and callers draw backgrounds when they shouldn't, and the reverse. I compare against 1 instead. I add a short comment naming both values so the constant doesn't get "fixed" back. The return stays an int of 1 or 0 so callers keep the same contract.

In the empty-face-name branch, the code builds an InstalledFontCollection, reads Families[0].Name and drops the collection without disposing it. That collection is IDisposable, so I wrap it in a using and copy the name out before it is disposed. The name string survives disposal, so ToNativeFaceName still gets the same input. Families[0] on a machine with no fonts would still throw, but that doesn't change here. A test should pin down that a transparent-mode DC reports 1 and an opaque one reports 0.